Song preview playback misbehaves when the user switches quickly between previews. When one preview fails to load or throws an error, it stops the preview that has since started for a different song. Stopping a player that is not in a stoppable state can also crash the app. Previews should only cancel themselves and should stop cleanly.

The preview method fetches a stream for the song. If the stream comes back null, or any exception is caught, it calls StopPreview unconditionally. Because the fetch is asynchronous, another preview may have begun by then. StopPreview would then tear down that newer player. I'll guard both failure paths with the existing playerLock and only stop when playingSong still equals the song this call was started for. Taking the lock keeps the check and the stop consistent with other code touching player. I still need to confirm that StopPreview re-entering the same lock is fine. C# monitors are reentrant, so it should be.

Separately, StopPreview calls player.Stop(). Android's MediaPlayer throws Java.Lang.IllegalStateException if it was never prepared or is in an error state. That is likely here when stopping mid-load. I'll swallow that exception around Stop only, so Release still runs and player is still nulled. Catching broadly would hide real problems. Tests should check two things. A stale failure must leave a newer preview playing. Stopping an unprepared player must not throw.